The result records used by the stock lookup are loosely typed. An article's quarantine state is reduced to a plain yes/no, so the different kinds of quarantine stored on the colour/model row cannot be told apart. The stock figure is an optional decimal. A promotion's stores are kept in one string. The search's metric system and size are plain strings. Callers end up parsing text and guessing at values. These fields should carry proper types: the actual quarantine kind, a whole-number stock, a list of stores that is never null, a metric-system value and a numeric size.

Today the article query computes COALESCE(cm.quarantaine, 0) <> 0, and LireArticle reads column 13 with r.GetBoolean. Whatever kind of quarantine the critmod row holds, it collapses to true or false before it reaches the article record. To keep the distinction, the query should return the raw COALESCE value, and the reader should convert it to the TypeQuarantaine enum. I use Convert.ToInt32 on r.GetValue(13), just as the type code in column 12 is already read, rather than a typed getter. The provider may hand back a short, an int or a long depending on the column, and Convert copes with all of them. The COALESCE stays, so a missing critmod row still yields 0. That should map to the enum's "not in quarantine" value, which I still need to check.

The other field changes follow the same idea. Stock moves from decimal? to int, so whoever fills it now has to decide what a missing stock means instead of passing null along. That code is elsewhere and needs a look. No_Magasins becomes a string array initialised to an empty array. Code that iterates it can then skip the null check, and nobody splits a delimited string. SystemeMetrique becomes the enum of the same name, and Taille becomes an int. Every place that assigns these fields or compares Quarantaine to true will stop compiling until it is fixed. That is useful, because the compiler lists the callers for me, but each one needs a deliberate rewrite rather than a blind cast.

A test should insert a critmod with a non-zero quarantine value and check that the article read back carries that exact enum value, not just "something non-zero". It should also check that a zero or absent value gives the default. A new promotion record should expose an empty, non-null No_Magasins. A round trip through whatever fills Stock should check the integer value, including the case where stock was previously null.